The drivetrain script is hard to read and maintain because several names say nothing about what they hold. Two private constants have opaque names that hint at RPM, power and torque. In fact one is a fuel-per-horsepower-per-second factor used for fuel and nitro consumption, and the other is the liters-to-US-gallon conversion. Some locals carry generic names like "vector" and "component". I want clear, descriptive names for these so the fuel and torque code explains itself. Behaviour, tuning values and Inspector-exposed fields must stay exactly as they are.

The script declares two private constants, puleRPMPower (6.9298829E-05) and puleRPMTorque (3.7854118168). Their names suggest RPM-derived power and torque, but that is not how they are used. In the power calculation, currentPower is torque times 2π times Rpm over 60, divided by 745.69987. That converts watts to horsepower. The fuel tank body's mass is then reduced by currentPower × puleRPMPower × fixedDeltaTime × fuelConsumptionMultiplier, clamped at 0.0001. So the first constant is really a fuel amount per horsepower-second. The same factor also drains nitroFuel from the boosted torque result. The second value is the number of liters in a US gallon. Inside this file it is probably unused apart from its declaration, but I still need to search the project before assuming that.

My fix is to rename both constants after what they represent: a fuel-per-horsepower-second factor and a liters-per-gallon conversion. Their numeric values stay untouched. While I'm here, I'll rename two uninformative locals. The "vector" in the rev-up branch is the reaction torque applied to carBody, computed as -EngineOrientation × engineTorque, so I'll name it for that. The "component" fetched with GetComponent<IRDSCarControllInput> in the wheel-position helper is the car's input controller, and it is iterated twice over its Wheels, so it gets a name that says that.

I'm deliberately limiting the scope to private constants and method locals. Names like engineRevUpToqrueMultiplier are misspelled, and ConsumesFuel is oddly cased, but they are fields on a MonoBehaviour. They are probably serialized and set in scenes or prefabs. Renaming them would silently reset tuned values unless I add serialization-migration attributes, which is a separate, riskier job. Private consts and locals carry no serialized state, so renaming them can't change anything at runtime. I'll leave the nitro formula's mix of a torque value with a per-horsepower factor as it is, because this is a naming cleanup only. The NaN guard on the reaction torque's sqrMagnitude stays in place, and so does the early return of "Not Asigned!" when there is no input component.

There is nothing else to update, as long as the old constant names aren't referenced from other scripts. A private const can't be, but a quick search is cheap. For verification, the key point is that behaviour is unchanged. A fixed-timestep run should show identical fuel tank mass decrease and nitroFuel drain for the same inputs as before. It should also show the same torque applied to carBody during rev-up and the same drive-type string from the wheel-position helper. The script must compile with no remaining references to the old names.